When this self-test of the netcode managers fails partway, it leaves the two managers it created still running. A manager that starts, then hits an exception or an early return before being stopped, is never cleaned up. Every run, pass or fail, should leave nothing running behind it, so repeated checks don't pile up orphaned managers.

Today the method builds two managers, a and b, through reflection, starts them, swaps b's field to a replacement, polls both, then stops each. The locals are scoped inside the try, so the catch can only report the exception. If a start fails and we return early, or any invoke before the stop calls throws, neither manager gets stopped. To fix it I'll hoist a and b above the try, initialised to null, and add a finally that calls Discard on both. Nulling each variable right after its own stop call keeps finally from tearing down a manager that already shut down cleanly. Calling Discard once for each manager also covers the case where a was built and b was not.

I still need to check that Discard accepts null without trouble and swallows its own exceptions, so cleanup never hides the returned message. A test should force the start to fail and then confirm that neither manager is left running.